The test driver module can click controls and double-click grid rows, but it cannot press a key in a control the way a user does. Tests that drive screens by keyboard need this, such as the returns tests, which now sell their invoices through the real sales and payment screens. Without it they would have to bypass the UI.

The driver module already raises clicks by calling the protected OnClick through reflection, and double-clicks grid rows by setting CurrentCell. Screens that react to keys, such as Enter or a function key in a field, cannot be driven that way. The returns tests are moving from building invoices with X_Fatura and cash vouchers to selling through the screens, so they probably need keystrokes. I follow the same reflection pattern and invoke OnKeyDown with a KeyEventArgs. Then I invoke OnKeyPress only when the handler has not set SuppressKeyPress, because that is how Windows Forms treats a real keypress. Sending a message to the window handle would need the handle created and a message pump, which the tests may not have.

One edge case is the character passed to KeyPress. ChrW of the Keys value is right for Enter and Escape and gives capital letters for letter keys, but not for keys with modifiers. A test should check that a KeyDown handler that suppresses the key stops KeyPress from firing.